When image acquisition throws, the image is dropped and logged, but the digitize state still ends as Completed and the output image update still runs. A failed capture should keep its Error state, so callers can tell a dropped frame from a good one.

Today the handler picks the next target buffer index and fetches the image inside a try block. The catch logs "Caught Exception during image acquisition ... image is dropped". Execution then falls through and sets m_eDigitizeState to Completed before updating the output image. The existing comment even admits that a dropped image ends as Completed. The catch probably sets the state to Error first, so that value is overwritten straight away.

I will return from the catch right after logging. That skips both the Completed assignment and the output image update, and the state stays Error. I prefer this to guarding the later code with a success flag, because nothing after the catch should run on failure. I also switch m_Timer off before the try, so the timer does not fire again while a frame is handled. I still need to check where the timer is re-enabled, because the early return must not leave it off for good. A test should force the fetch to throw and check that the state stays Error and the output image is unchanged.